A logged-in user has no way to change their own password without going through whoever manages users. We need a self-service "change my password" screen. It must require the current password to be entered correctly before accepting a new one entered twice. A wrong current password should show "La contraseña actual no es correcta." and leave the stored hash untouched. On success the new password should take effect.

Passwords are stored in usuarios.password_hash as variables.CifrarSHA256 of the plain text. The current user is identified by Sesion.UsuarioActualID. I'm adding a form, cambiarMiPassword, with three text boxes: txtActual, txtNueva and txtConfirmar. It also has a lblAviso label for inline messages and a private Guardar handler. Guardar hashes the typed current password and compares it with the stored hash for UsuarioActualID. On a mismatch it writes the error text into lblAviso and returns without touching the database. Otherwise it checks that the new password and its confirmation match and updates the hash. I'm putting errors in a label rather than only in a message box so the user keeps their input and the test can read the text directly. Any dialogs that Guardar does raise are captured with Dialogos.Capturar. The update must be scoped to the session user's id only.

The test inserts a user 'beto' with a known hash and sets the session id to that user. It opens the form and calls Guardar by reflection, because the handler is private. A first attempt with a wrong current password must produce the exact message and leave the hash at CifrarSHA256("vieja1"). A second attempt on the same form instance with the right current password must store CifrarSHA256("nueva22"). That also shows a failed attempt doesn't leave the form in a bad state.